The text-buffer helpers used by the native record wrappers have opaque names (fc, fe, ff on Module1). From a call site you cannot tell which encoding is used or whether a call reads or writes. Give them descriptive names so that mismatched encodings between fields are easy to spot and review.

Today NetworkDescription reads SSID through Module1.ff and builds MACAddress and authentification from their native buffers with new string. When writing, it sends SSID and authentification through Module1.fe and MACAddress through Module1.fc, each into a 200-byte buffer. The helper bodies show that fc encodes with Encoding.Default (the ANSI code page), fe encodes UTF-8, and ff reads a zero-terminated UTF-8 string. None of that shows at the call sites. I could add comments at each call instead, but every caller would then repeat the same explanation, and it would drift out of date. Renaming the class to TextBuffers and the methods to WriteAnsi, WriteUtf8 and ReadUtf8 puts the encoding into the name itself.

This is a pure rename. The encodings, the 200-byte sizes and the truncation to size - 1 bytes with a zero terminator all stay the same. Job also calls fc for identifier and name, so it has to move to WriteAnsi in the same step. I will search the project for any other Module1 callers. A test should confirm that the bytes written per field are unchanged, for example that a non-ASCII SSID still round-trips as UTF-8.